The controllers that call the ListInspections and UserAccounts services make a new WCF client on each retry attempt and never close it. Failed or finished attempts leave channels open. Under load or repeated failures this can use up connections and make later calls hang or fail. Each client should be torn down after its attempt, whether the call succeeds or throws.

Each method runs a loop of up to three attempts. Inside the try it resolves the absolute URL with GetAbsoluteUrl, builds a ListInspectionsClient from BasicHttpBindingObject and an EndpointAddress, casts InnerChannel to IListInspections and calls through that. The client is a local inside the try, so the catch, which only records bubbleUp, cannot reach it. Nothing ever releases it, and every retry can leave another open client behind. I'll declare pc as null before the try, assign it inside, and call pc?.Abort() in a finally. The null check matters because GetAbsoluteUrl or the constructor can throw before pc is set.

I choose Abort over Close or Dispose on purpose. Close on a faulted channel throws, and that would hide the real error in bubbleUp. A using block calls Dispose, which has the same trouble. The work is awaited inside the try, so the finally runs only after the call has finished, and aborting then does not cut a request short. The UserAccounts controller has the same pattern, so I'll fix it the same way. A test should check that an attempt that throws still aborts its client, and that a successful result still comes back.